The engine-pitch code in WVehicle names its target value `pitchDiv`, but the value is never divided by. It is the pitch the engine sound eases toward. The name should say what the value is, so readers do not misread the sound logic. Behavior must stay exactly the same.

Today the update code works out `Mathf.Lerp(1.0f, properties.enginePitch, vel.sqrMagnitude)`. The comment above it explains that standing still gives pitch 1 and one unit per step or more gives `enginePitch`. Then `properties.engine.pitch` is lerped toward that value by `properties.pathSmoothing`. The result is a destination pitch, not a divisor, so `pitchDiv` suggests arithmetic that never happens. Renaming it to `targetPitch` fits how it is used. It is a local, so nothing outside this method depends on it. The volume lerp below does not touch it.

This is a pure rename, so nothing observable should change. The pitch and volume results must be the same for any velocity. The smoothing lerp toward the target runs twice in a row. That repetition changes how fast the pitch converges, so it needs its own look rather than being folded into this cleanup. I am doing the same kind of renaming in the homing, drone, pool and shooter code, and the homing and drone spots need the same check that only names change, while the pool spots also drop the `tf2` locals and the shooter spot also drops the `(int)` cast.